Depth labels over ore deposits can show stale numbers. If terrain is mined and the set of visible products changes before the next debounced refresh, the label for an unchanged cluster keeps its old data instead of reflecting the mined terrain. When the same product occurs in several layers of one tile, the reported depth can also be wrong. Discarded labels seem to leave their meshes behind, so memory grows over a long session. Labels should always match the current terrain after a full refresh, and old labels should be fully cleaned up.

On a visibility change, or before the cache is first built, the update path clears the dirty set and calls RefreshClusters(null), where null means rebuild everything. Inside RefreshClusters, though, isDirty is computed as dirty != null && ChunksIntersect(...). For a null set that is always false. So every existing cluster with the same key and chunk shape takes the "perfect match" branch and is reused without resampling. A full rebuild then hands back exactly the stale data it was supposed to replace. I want a null dirty set to count as "everything is dirty". I'm keeping the reuse shortcut for incremental refreshes, where it pays off.

While I'm in here, two smaller problems need fixing. First, _hasDirty is cleared outside _dirtyLock in both places. Another thread could mark a chunk dirty between the Clear and the flag reset, and that mark would be lost, so both resets belong inside the lock. Second, when tileThick already has an entry for a product, the code adds the layer's thickness but keeps the first layer's dMax. A later layer whose depthFloor is lower is ignored. Taking Mathf.Min of the previous dMax and depthFloor matches how the first entry is seeded from depthFloor. Finally, the label teardown destroys non-shared materials and then the GameObject, but not the meshes on its MeshFilters. Those meshes are probably created per label, so I'll destroy each sharedMesh too. It is still worth a look whether any shared mesh reaches a label, because destroying one would break other labels.

The test should lower the terrain column, turn on a second product before the debounce fires, and advance a frame. It should then assert three things: the old label object is gone, its mesh has been destroyed, and the new label's height reflects the mined terrain. The cleanup should also hide the extra product again.